When a notification template is selected whose language code is not in the language drop-down, or appears there more than once, the template view does not load properly. The language lookup throws, and everything after it is skipped: the template type, the custom prefix and the rest of the display. The same happens when the template's type is missing from, or duplicated in, the type list. Selecting such a template should still show it. If the language or type cannot be found, that drop-down should stay as it is, and a duplicate should simply resolve to its first match.

There are two places in this control that react to a non-null `_selectedTemplate`. Both look up the matching entry in `cboTemplateLanguage.ItemsSource` by `LanguageCode`, and the matching entry in `cboTemplateType.ItemsSource` by `TemplateType`, using `Where(...).Single()`. `Single` throws when there is no match and also when there is more than one. In the first place the existing comment says a catch below then skips every remaining step. So one stale or doubled language code is enough to stop the type selection, `_selectedTemplateType`, and whatever follows from being set. In the second place the lookups come just before the "Custom" check that fills `prefixNotificationSettings`. A throw there leaves the prefix unset too, and I still need to look at how that method handles exceptions.

The data is the cause, not the flow. Templates can carry a language code or type string that the drop-down lists don't contain, or that they contain twice. A missing or doubled lookup value should not abort the whole display. I'll switch both lookups in both places to `FirstOrDefault`. That covers both failure modes with one call: a duplicate yields its first entry, and a missing entry yields null. I'll guard each `SelectedItem` assignment with a null check, so a missing value leaves the combo on whatever it showed before rather than clearing it. I considered wrapping each lookup in its own try/catch. That would keep `Single`'s strictness but would still lose the item on a duplicate, and it is heavier than needed. I'll also rewrite the comment in the first place to describe the new behaviour.

Assigning `cboTemplateLanguage.SelectedItem` raises the language handler synchronously. That handler keeps `_selectedTemplate` only because the language matches. When the language isn't found, I skip the assignment, so the handler doesn't run. The combo may then show a different language from the template's. That seems acceptable, because the rest of the view still loads.

One spot needs care. In the first place, `templateType` is assigned straight to `_selectedTemplateType`, with no guard. When the type isn't found, that field now becomes null instead of the code throwing. The comment says setting it first lets the type handler see no change. I need to check what follows in that block, which is probably a `cboTemplateType.SelectedItem` assignment, and whether the type handler and other readers of `_selectedTemplateType` cope with null. In the second place the type assignment gets the same null guard as the language one.

Tests should select a template whose language code is absent and check that the type, the "Custom" prefix handling and the later state are still applied, with the language combo unchanged. A template whose language code is listed twice should select the first entry. The same two cases apply to the template type, and I should confirm that `_selectedTemplateType` ends up null for a missing type without an exception. A template that matches exactly once should behave exactly as before.